On Mono, the playlist library grid stops following the current row. If you delete the last row while it is the current row, or fill an empty list by a folder search or by opening a library, setting the current row afterwards has no effect. The current row should keep moving after these actions, just as it does on .NET.

DataGridEx wraps the WinForms DataGrid and handles painting and properties, but it does nothing to keep the current cell in step with the list. On Mono, deleting the last row while it is current leaves current_cell pointing past the end. Separately, when a current-cell change throws partway through, for example while rows go into an empty list, the grid leaves its private setting_current_cell guard set to True. After that it ignores every later assignment to CurrentRowIndex. There is no public API to undo either state, so I reset the guard through reflection. If the current row is now at or beyond the count, I move current_cell and the binding position to the last row. If Mono's field isn't found, the method simply exits, so .NET stays untouched. The clamp applies only when the count is greater than 0.

The form has to call this after its delete loop, before ShowCurrentRowData, and from DataTable1_RowChanged when a row is added. The tests should pin three things. First, after deleting the current last row of three, CurrentRowIndex is 1. Second, after an empty folder search followed by one that finds programmes, setting CurrentRowIndex to 1 actually takes effect. Third, the same holds after reopening a saved library.